The exception classes for the GitHub, GitLab and shared bug-tracker APIs match 422 and 429 through raw casts of HttpStatusCode, even on modern .NET where the named enum members exist. Use the readable names wherever the target framework allows it, and keep net48 building.

Right now the reason switch in GitHubApiException writes 422 and 429 as casts, (HttpStatusCode)422 and (HttpStatusCode)429, with comments saying the names are missing in net48. This is only needed on .NET Framework. Newer targets have HttpStatusCode.UnprocessableEntity and HttpStatusCode.TooManyRequests, so the casts make the code harder to read there for no benefit. I'm splitting just those arms under #if NETFRAMEWORK: the casts stay on the framework build and the named members are used everywhere else. The mapping stays exactly as it is. 422 still goes to "InvalidRequest" together with BadRequest, and 429 still goes to "Throttled". I'm not touching the other arms, including the Forbidden/rateLimited case and the 3xx range check.

GitLabApiException and the shared BugTrackerApi.Common mapper use the same 422 and 429 casts, so they get the same treatment. The other direction applies too. Split calls that have a NETFRAMEWORK fallback using Trim/Where should be cut down to the single StringSplitOptions.TrimEntries form, and I still need to check that doing so is valid on every target. A test should assert that 422 maps to "InvalidRequest" and 429 maps to "Throttled" on each target framework.